The meeting gateway methods no longer build against the reworked security layer. The login check returns its result in a different form, the guest login hands its token back differently, and the login used by outside meeting participants now passes its status flag back differently. Every meeting entry point has to compile again and behave as before. That covers the mail-operation link save and reads, the passcode request and the outside participant's meeting and minutes calls. A failed login still stops the call, and the token is still blanked only when the status flag says so.

Every meeting method in this gateway calls the security object first and compares the result with the integer value of CEnumerator.ReturnCode.IS_NOT_OK. The staff methods call ManageLogin with an out bStatus: the link save, the two link reads and the guest-passcode path. The three outside-participant methods add a trailing true to the same call: meeting fetch, minutes save and minutes read. The passcode path first obtains a guest token through ManageGuestLogin with an out sToken and then runs that token through the normal login check. When the check fails and bStatus is true, the response token is cleared. The save path also sets ProcessStatus, while the details read leaves it unset on failure.

The security layer has been reshaped, and this file now disagrees with it in three ways. As far as I can tell, ManageLogin now returns a CEnumerator.ReturnCode enum instead of an Int32, so comparing it with an Int32 no longer compiles. The external-resource overload with the trailing true takes bStatus by ref rather than out. ManageGuestLogin takes sToken by ref. The guest comparison keeps its plain int form. That suggests ManageGuestLogin probably still returns an int, and I should confirm this against its declaration.

For the return value I cast the result to int and keep the comparison against (Int32)IS_NOT_OK. I could instead compare the enum directly with CEnumerator.ReturnCode.IS_NOT_OK, which reads better. But I don't know whether the enum values line up one for one with what the old int returns meant, and the cast keeps the existing test exactly as it was. Each method then keeps its current branch logic, its finally-based return and its ProcessStatus handling. For the parameter modes I switch out to ref only on the calls whose signatures changed. The staff overload of ManageLogin still takes out bStatus, so those four calls keep out.

The switch to ref has consequences here. A ref argument has to be definitely assigned before the call, so bStatus in the three outside-participant methods and sToken in the passcode method need initial values where they are declared. I still need to check those declarations. A ref also means the callee may read what comes in. For sToken that matters: if it starts with some leftover value, the guest login might treat it as an existing token. It should start null or empty, and I need to confirm what ManageGuestLogin does with each. The same applies to bStatus going into the external login: it should start false so a stale true cannot clear a token on its own.

Nothing else in this file changes. The rest of the reshaping lives in the security and business-logic classes. The session now carries its Token, and a guest session can be tied to the address whose code was checked. The outside-participant paths depend on that, and they probably stay correct as long as the login call keeps receiving the same token.

Tests should cover each of the seven entry points. A valid token must let the call through. An invalid token must stop the call, and the response token must be blanked exactly when the login reports bStatus true. The save path must still set ProcessStatus on failure. For the passcode method, a test should check that a fresh guest token is issued, that it passes the login check, and that the passcode is then generated. One more test should pass an outside-participant token for a meeting that does not list its address, to confirm that the ref-based login still refuses it.